When a bill is linked through AgreementPost to an agreement that is active, not cancelled and not terminated, that bill is dropped from the list. This also happens when the agreement is not set to renew, so bills for agreements that are running out get wrongly held back. Only agreements that will actually renew should keep a bill out, and every place that runs this check should agree.

Right now the loop over `ary` runs one query per bill ID. The query joins Bill, AgreementPost and OrderAgreement and keeps a row when the agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. One matching row drops the bill. Nothing checks whether the agreement renews, so a non-renewing agreement counts the same as a renewing one. That is the whole cause. The simplest fix is to add OrderAgreement.Renew = 'True' to the WHERE clause, written as the same string comparison the other flags use, and to update the comment above the loop. I could filter the results in C# after the query, but that would break the pattern of "any row means drop". Pulling the query into a shared helper would be cleaner, but it is a bigger change. The same literal query sits in several other classes, so I need to edit each one the same way and search for any copies I have not touched yet.

For edge cases, a Renew value that is NULL or anything other than 'True' will probably now count as non-renewing, which means the bill is kept. A bill linked to both a renewing and a non-renewing agreement is still dropped. The `string.Format` with `this.Name` has no placeholders, so it does nothing here, and I leave it as it is. Tests should check four cases. A bill whose only agreement is active but not renewing stays in the list. A bill with a renewing active agreement is dropped. A bill with both kinds of agreement is dropped. Cancelled or terminated agreements still never cause a drop.